The string comparison used for ordering in the spreadsheet calc code treats '*' as a wildcard. Any string containing a star can compare equal to unrelated text, and the result can depend on argument order. Sorting and lookups that depend on this comparison then behave inconsistently. Comparison should be an ordinary, consistent ordering where '*' is just a character. The same fix is needed in the sibling comparison elsewhere.

Today the loop has special branches for when either current character is '*'. If the star is the last compared character, it returns 0. Otherwise it skips a run of stars and advances through the other string until a literal lines up, and it can return early at the other string's end. After the loop, it returns the length difference only when neither string contains a star anywhere, and 0 otherwise. So "A*" against "AXYZ" can come out equal or loosely ordered. Swapping the arguments takes different branches, so the result is not guaranteed to be symmetric. A comparator that is not antisymmetric and transitive breaks sorting and binary search. Wildcard matching belongs in a pattern matcher that answers yes or no, not in an ordering.

My fix drops both star branches so every compared pair goes through the plain `firstChar != secondChar` check. The existing `continue` case stays as it is. The function then always returns the length difference once one string is a prefix of the other. The comment above that return still talks about stars and needs rewording. The parallel function that uses `c1`/`c2` gets the same treatment. I still need to check that callers relying on star matching use the matcher instead. Tests should pin down that "AB" against "ABC" gives -1, that "A*" against "AB" gives the sign of '*' minus 'B', that swapping the arguments negates the sign, and that identical strings give 0.